Undo and redo in the diagram designer are broken at the point where actions are recorded. The recording side fills the undo/redo row through members with unclear names and points at the diagram item and link tables the same way. The replay side reads fields such as CommandTypeID, ItemID and Description. Recording has to write the same fields that replay reads, and the whole round trip has to go through the current item and link tables. When that holds, an action that is undone and then redone comes back intact, with its items and links snapshots.

AddToUndoRedoStack builds one undo/redo row and adds it to one of two tables. If inUndoTriggered is set, the row goes to BAAAABAA2682. Otherwise it goes to BAAAABAB2681. Each branch copies the command type, item type, the four unique IDs, the name, the opacity and the additional data into the row. It then stores XML snapshots of the diagram items and the links. A separate StringWriter is used for each snapshot, so the items XML does not leak into the links text. The row members and the two diagram tables on BBBAABAB537 all carry opaque names like AAAAABBB7415 and AAABAABA2540. Nothing in those names tells you which field is which.

The replay code is the reason this matters. It pops the last row as a DesignerDataSet.ActionRow and reads CommandTypeID, Description and the other readable fields. It then calls AddToUndoRedoStack, which used to be ActionTrigger, to record the reverse entry. Other parts of the designer also reach the tables through AAABAABA2540 and AAABAAAB2541. So the recorder is not the only place still written against those opaque names. The cause is a naming mismatch. It is not a logic error.

I want to rename in place and not touch the logic. Each opaque member maps to one readable column: CommandTypeID, ItemTypeID, ItemID, XCoordinate, YCoordinate, Size, StringValue, FloatValue, Description, PreviousItems, PreviousLinks and HasSnapshot. The odd-looking mapping has to stay exactly as it is. newUniqueID goes into XCoordinate, parentOldUniqueID into YCoordinate, and parentNewUniqueID into Size. Replay reads comX, comY and comSiz and passes them back in those same positions, so changing the mapping would break the round trip. I also don't want to merge the two branches into one helper right now. They differ in one real way. The undo-triggered branch takes a snapshot only when includeState is true. The other branch always stores one, either captured live or taken from the passed-in text. HasSnapshot records the caller's includeState in both branches. A refactor that merges them could quietly change that, so I keep the two bodies parallel and rename them identically.

The signature moves to bare CommandType and ItemTypeIDfor, and I drop the usings for ZalveRo.Control_Related and ZalveRo.Control_Related.DragableItem. The first is an enclosing namespace, so it resolves without the using. Whether ItemTypeIDfor still resolves without the DragableItem using needs a check against wherever that enum now lives. System.IO stays because StringWriter is used.

Other files must change too. Every caller that enumerates or selects against AAABAABA2540 or AAABAAAB2541 moves to the named tables. The undo handler has to use BAAAABAB2681 and BAAAABAA2682 in place of undoTable and redoTable, and its comments should name AddToUndoRedoStack. The typed dataset definition that declares these columns and table members probably needs a look too, to confirm the names match.

A test should record an action with includeState false through each branch. It should then check that every field reads back under its readable name, including the ID-to-coordinate mapping. It should also check that PreviousItems and PreviousLinks hold separate XML and that HasSnapshot equals includeState. A full round trip is the most useful check: record, undo, then redo, and confirm the item and link tables come back to their earlier state. Undo on an empty table should remain a no-op.